The settings file now carries an Ip entry, but the test for hand-edited settings files never puts a null in it. If someone writes "Ip": null by hand, loading should repair that value the same way it repairs a null Extras or RecentAddresses, not pass a null on to the app.

HandBrokenValuesAreRepaired feeds LoadFile a settings file full of bad values. It has an undefined Mode of 7, an out-of-range Usb profile, and nulls for Extras and RecentAddresses. It then checks that Mode falls back to ConnectionMode.Usb and that a broken profile is replaced whole. The sample has no Ip key at all. A missing key and an explicit null can go through the deserializer differently: a missing key probably keeps the constructor default, while a null overwrites it. So the test leaves the explicit-null path for Ip unexercised.

The cheapest fix is to put "Ip":null into the same broken sample next to the other null fields, rather than write a separate test. One file then covers every nullable field a tester might break. I still need to check that the loader's repair step actually handles Ip. The test should assert that, after loading, Ip holds a usable default and not null, just as Extras and RecentAddresses are expected to.